When a reward fragment is disabled while its number is still counting up, the count-up is not stopped; it keeps going after the object goes inactive. Disabling the fragment should reliably end its running scroll, so no stale updates outlive it.

The scroll is started with a key built from "RewardFragment ", fragmentId and the current numTxt.text, and OnDisable tries to end it with a key built the same way. But the scroll's own callback rewrites numTxt.text to "x" plus the current value on every tick. By the time OnDisable runs, the text has probably changed from what it was at start, so the key passed to EndNumberScroll no longer matches the one given to StartNumberScroll_Time. The end call then likely finds nothing to stop.

The key needs a part that stays the same for the life of the scroll. The text is the one thing the scroll itself changes, so I will build the key from count in both places, which probably stays unchanged while the scroll runs. I still need to check that nothing reassigns count between start and disable. A test should start the scroll, let a few ticks change the text, disable the object, and confirm no further updates or finish callbacks occur.